A tempo-based Wait message currently pauses for far too short a time. For example, one beat divided by two at the current tempo finishes almost immediately. It should last the real musical duration at the current BPM, so sequences built with beat waits keep time with the tempo.

The tempo branch computes length as Detune / NoteOffVelocity beats divided by getBPM() and multiplied by 60000. That value is in milliseconds: a quarter at 120 BPM is 125. The fractional part goes into rest2 so rounding does not drift. Waiting is then set to (int)length. The variable-length branch, length2, builds a frame count from evt.DeltaFrames and multiplies its millisecond part by this.SampleRate / 1000. That tells me Waiting counts frames, not milliseconds. So a beat wait lasts only a few hundred frames, a tiny fraction of the intended time.

I'll convert the millisecond length to frames the same way, by multiplying by SampleRate / 1000 before truncating. rest2 stays in milliseconds, so the drift correction still works unchanged. The NoteOffset == 1 path stays as it is. The comment should say plainly that the value is milliseconds, waited in frames. A test should place a one-beat-over-two wait between two notes and check that the gap lands in a plausible millisecond range for the test's tempo.